The skinned check box in the CheckBoxList can show separate hover pictures for the checked and unchecked states, but not for the intermediate state. It should accept a hover image for the intermediate state too, so every state can highlight under the mouse in the same way.

Right now the control keeps private Image fields and browsable properties for ImageChecked, ImageIntermediate, ImageCheckedOver and ImageUncheckedOver. So there is a hover variant for checked and for unchecked, but none for intermediate. A designer can't give the third state its own highlight. I'll add an imageIntermediateOver field that defaults to null, like the others, and expose it as a Browsable ImageIntermediateOver property. It follows the same plain get/set pattern as its siblings, so it shows up in the property grid next to them and the class stays consistent.

The drawing code is the part that still needs a look. Wherever the control picks an image by state and by whether the mouse is over it, the intermediate-and-hovered case probably has to use the new image. The open question is what to draw when that image is null. Falling back to ImageIntermediate seems best, though I need to check how the existing Over images handle null. A test should pin that an intermediate item shows the new image while hovered and the normal one otherwise.